When a tutorial step can't fit its message above or below the highlighted target, the message text gets a drop shadow so it stays readable over the button. That shadow never goes away. Every later step shows the leftover shadow on its text, and more shadows pile up each time the fallback placement happens again. Each step should carry a shadow only when its own placement needs one.

Today the positioning code works out fitsTop and fitsBottom. When neither holds, it falls back to placing the text over the target, and calls AddComponent<Shadow>() on textComponent's GameObject to stop the text blending into the button. Nothing ever removes that Shadow. The text object is probably reused from step to step, so a step that fits normally still shows a shadow left by an earlier one. Repeated fallbacks stack more Shadow components on the same object.

I'll keep a reference to the shadow the fallback creates in a field. Before the placement branch runs, I'll Destroy that component if it exists, and only the fallback branch adds a fresh one. I chose this over searching the object for any Shadow with GetComponent, because that could also remove a shadow set up on purpose in the prefab, and I only want to undo what this code adds. Destroy is deferred to end of frame, so a fallback-to-fallback step briefly has two components, but the old one disappears that frame. The text alignment the fallback sets to LowerCenter probably needs a check too, to see whether it also carries over into later steps. A test should run a fallback step followed by a normally fitting step and assert that the text has no Shadow, then run two fallbacks in a row and assert that exactly one remains.